When a fractured mesh breaks apart, every triangle should turn into a flying piece and the original mesh should end up empty. Today the last triangle stays behind in the mesh even after its flying copy has been spawned, so one face is left hanging where the object used to be. Removing each triangle from the mesh as it is spawned would fix the leftover face. There is also no test for this behaviour: that it waits until started, that first vertices can be offset, and where each piece spawns and which way it flies.

In the `Fractured` loop, each pass spawns a `FlyAway` piece for the triangle at `ctrs` and gives it a random `angle`. Then it sets `triangles` to `trs.GetRange(ctrs, trs.Count - ctrs)` and only afterwards advances `ctrs` by 3. The comment says each pass should drop the next three indices from the front. Because the slice is taken before the increment, though, the remaining list still starts with the triangle that was just spawned. Each pass therefore lags one triangle behind. After the final pass the mesh still holds the last face, which is now duplicated by its flying piece.

The fix is to swap the two statements, advancing `ctrs` first and then slicing. That way the slice starts past the triangle just handled, and the final pass leaves an empty range. I would rather not change how `trs` or `ctrs` are kept, because the comment already describes the intended behaviour and only the order is wrong.

I want a test that pins this down on a small closed mesh: four corners and four faces. With `first_n` set to 2 and a `value` offset, vertex 1 should move by `value` and vertex 2 should not. No `FlyAway` should exist until `started` is set. One frame after that, there should be exactly four pieces. Each piece should sit at its face centroid plus the object's position, with `direction` equal to the centroid. After one more frame, `mesh.triangles` should be empty, which the current ordering fails.